In the planet view, the small button column on the right edge offers only the galaxy map, flare and minimap controls. There is no quick way to switch the planet view zoom from the HUD, so players have to rely on other inputs to change it. Zoom buttons are wanted in that same column. Once the column grows, it also has to stay clear of the planetary summary panel when that panel is showing on the right. Otherwise the buttons sit underneath it and can't be seen or clicked.

Right now the planet view column is built in the planetSmallButtons list: the galaxy map and flare buttons, then DisplayMinimap at Normal size and MinimapPlus and MinimapMinus at Half size. The window sizes itself from shownButtons.Count times CELL_SIDE_LENGTH plus padding on both ends. Outside the galaxy view it positions at ActualWidth minus its width minus 10, vertically centred. The GameSmallButtonType enum already has zoom entries running from Zoom0 to Zoom3, and I expect GameSmallButton.DoTypeClicked handles them. That still needs a look to confirm each one sets the matching zoom level. I'll append one Normal-sized button per type by looping from Zoom0 through Zoom3 rather than writing four lines. That relies on the enum values being contiguous and ordered, which I should check.

A taller column makes the placement problem worse. Centred on the right edge, it overlaps PlanetarySummaryWindow whenever that window is drawn there. So I'll take the right boundary from PlanetarySummaryWindow.Instance.Bounds.x when its ShouldBeDrawnNextGUIFrame is true, and fall back to Game.Instance.ActualWidth otherwise. Another option is a fixed offset, but it would leave a gap when the summary is hidden and would go stale if the summary changes width. One caveat is that this reads the summary's state for the next frame. If the summary positions itself later in the same frame, the column may lag by a frame. That is worth checking in the window update order. The galaxy view branch still uses its fixed position at 16, 74, so computing right there is harmless. The class comment should mention the zoom buttons as well.

A test should pin down three things. With the summary hidden, the column's right edge is ActualWidth minus 10. With the summary shown, the column ends 10 pixels left of the summary's x. The planet list gains exactly four zoom buttons in order, so the window height grows by four cells.